In AssNuoDunDingLi_ScaleParticles, particle sizes do not follow ScaleSize. Today they scale with the magnitude of the object's localScale, so a ScaleSize of 1 makes particles about 1.73 times too large. Start size, length scale and velocity scale should all scale by ScaleSize exactly, so that a factor of 1 leaves them at their stored initial values.

Right now, for each child ParticleSystem, the loop multiplies the stored initialSizes entry by gameObject.transform.localScale.magnitude. This applies to startSize and, when there is a ParticleSystemRenderer, to lengthScale and velocityScale as well. For a uniform scale of 1 the vector magnitude is sqrt(3), so everything is about 1.73 times larger than intended, and the result also depends on the transform rather than on the field that is meant to control it. I will multiply by ScaleSize directly in all three places and update the misleading comment. I keep the initialSizes[i++] indexing order as it is, because it has to match however the sizes were captured. The hide-then-reactivate behaviour for systems that have a renderer does not change.

A test should set ScaleSize to 1 and check that startSize equals the initial size. It should also use a value such as 2 and check startSize, lengthScale and velocityScale, including a system that has no renderer.